The reel manager's slow-stop and wild-bomb logic is hard to follow because its names mislead. The array that flags which reels (columns) hold a scatter is named as if it held paylines. The two indices that bound the suspense reels don't say so. The stored coroutine handle and the coroutine that stops the reels one by one have generic names. Several locals carry meaningless names. I want these renamed so the code says what it does and the next person can change the suspense or bomb timing safely. Behaviour, timings and public call signatures must stay exactly as they are.

Today the manager resets an int[5] named FreeGameLine and sets entry i % 5 to 1 for every cell in m_cFreeScattorIs that is non-zero. Each entry is a per-column scatter flag, not a line. WhichLine then counts those flags and becomes the reel after the second scatter reel. LastLine becomes the reel of the third scatter, or 5 if only two are found by reel 4. The coroutine _delay checks that range against m_iFreeScattorOdds. For reels inside it, it shows the suspense boxes and waits, and for each scatter reel it plays the next numbered free-symbol sound. Its handle is kept in a field called Temp so that the immediate-stop path can call StopCoroutine on it.

The names hide all of this. "Line" in a slot game suggests paylines, so a reader would expect FreeGameLine, WhichLine and LastLine to index winning lines. In fact they index reels. The comments already explain what WhichLine and LastLine mean, which shows the names are not doing that job themselves. Temp and _delay give no hint that together they are the staggered slow-stop sequence. In setDinosaurWild, temp is really a mask of cells whose symbol changes from the pre-wild to the final layout, and num is the running index of the bomb being animated. The whole first/middle/other timing split is keyed on that index. The same goes for m_bTF in getAllReelIsFinishSpin, which looks like a member field but is a local result, and for the TF parameter of setSymbolActive, which decides whether the win state is shown.

I'm choosing a pure rename over a restructure, even though the code invites one. The two counting loops that find the suspense range could be merged, and the three bomb branches repeat the same animate-and-wait pattern. Folding either of those risks shifting a wait by a frame or changing which bomb counts as the middle one (count/2). These are tuned presentation timings, so I want a rename that is easy to verify line for line and leaves any reshaping for a separate step. The names I'm using follow what the comments already say: a scatter flag per reel, the first and last suspense reels, a slow-stop routine, a bombed-cell mask and a bomb index.

Most of what I rename is private fields, locals or a private coroutine, so the change stays inside this class. The exceptions are the coroutine method and the setSymbolActive parameter. The method is only started via the stored handle here, but I should still search the project for string-based StartCoroutine calls that name it. Renaming a public parameter breaks only callers that pass it by name, which is probably none, but a project-wide search settles it. The comments that mention WhichLine and LastLine by name need to follow the rename so they don't go stale. The stop path must also keep passing the very same stored enumerator to StopCoroutine, since only that handle cancels the running sequence.

Indexing must stay untouched. Suspense boxes are addressed as box[i-2], which relies on the first suspense reel never being below 2, and the wild mask is read as i+5*j in column-major order. Neither depends on a name, but a careless edit near them would be easy to make, so I'll leave those expressions exactly as they are.

For checking, the project must compile with no remaining references to the old identifiers. Play behaviour should be unchanged. With scatters on reels 0 and 2 the suspense should start at reel 3, and with a third scatter it should end on that scatter's reel. The free-symbol sounds should play in order, and the immediate stop should still cancel the staggered sequence. In the dinosaur wild, the first and middle bombs should still shake with the same delays.